The code that drives the visu cycle, client processing and initialization is very hard to read. The shared global-context groups it uses all have opaque two- or three-letter names, so nothing in the code says which one holds settings, clients, layers or display constants, or which one is the "no object" sentinel. Anyone reviewing or debugging this code has to keep a private lookup table in their head. Please give these groups and their most-used members meaningful names across the project. Behavior must not change at all.

VisuManager reaches everything through __globData.Visuelembase and __globData.Cmpvisuhandler. From there it goes through members named Ly, Ct, Kd, E, Oz, Qi and Fd, and then into members such as Ct.bz, Ct.aae, Ct.aab, Ct.aaa and E.yd. From usage, Ct.bz is plainly a settings store because it has GetStringValue, GetBoolValue and GetDintValue. Ct.aae is cast to IClientManager. E.yd is the sentinel that every "no client / no visu / no dialog" check compares against. Ly holds layer and cycle state such as cva, czi and cuw, and Kd holds the setting keys and defaults. None of that can be read off the names, which is the whole problem.

I'm renaming at the point of declaration and following every use, rather than adding readable alias properties next to the old ones. Aliases would leave two spellings for the same object, and people would keep writing the short ones. I also considered caching __globData.Visuelembase.Clients in a local in each method. That shortens lines but explains nothing, and it adds a place where a stale reference could creep in, for example around InitializeVisu, which reassigns ActiveStore. So the groups become Layers, Clients, Display, Elements, Context2 and ElementContainer, and Fd becomes HandlerConstants. Inside them, bz becomes SettingsManager, aae becomes ClientManager, aab becomes ActiveStore, aaa becomes RecordStore, yd becomes Null, and the status fields zn, zm, zq, zr, bdy and bdz become StatusCode, IsLoaded, NameChars, ScratchText, TitleText and LabelText. I only rename where usage makes the meaning clear. Members like cwz, cxb, cva, czi, Cu.aaf and the Kd key fields keep their names, because I'd be guessing.

The subtle parts are identity and aliasing. Every check against E.yd is an equality check on a shared sentinel object. Elements.Null must therefore be the very same instance, not a new default, or ProcessClients' while loop and the dialog-stack checks would stop terminating correctly. InitializeVisu assigns Ct.aab = Ct.aaa. As ActiveStore = RecordStore, it must stay a reference assignment, so that later ael, aeg and aee calls on ActiveStore still hit the record store. SyncSettings keeps its asymmetry: it checks and clears the flag on RecordStore but writes through ActiveStore in the else branch. I'm not touching the order of the NeedsInit reset, the ReleaseCurrent calls or the Stopped handling.

Because the fields live on shared global-context classes, this cannot stay local. Every file that touches Visuelembase.E.yd, Ct.bz, Kd or Cmpvisuhandler.Fd has to move in the same step or the build breaks. That includes the dialog manager loops, the client-data and event-dispatch code, and the slot/input handling. Cs.bje also becomes ElementInfo2.bje, and Ct.aqh becomes Clients.ActiveHandler. The declarations themselves need the matching renames. A few comments still refer to the old spellings, such as "Fd.aog", "bz equals the sentinel" and "E.yd". They need a look afterwards so they don't point at names that no longer exist.

One naming wrinkle: Oz becomes Context2. That is better than Oz but still not descriptive. I'm accepting it for now rather than inventing a meaning its single use (Handler.OnUpdate) doesn't support.

For verification, the main check is that the solution compiles with no remaining references to the old member names. Beyond that, a test should pin down behavior that depends on the renamed members. After InitializeVisu with settings present, StatusCode is 2, IsLoaded is true, and ActiveStore is the same reference as RecordStore. With SettingsManager equal to Elements.Null, Stopped becomes true. ProcessClients must end when GetNextClient returns the Null sentinel and set AnyClients only when at least one client was iterated. Finally, CycleCounter should reset to 0 when it reaches Layers.cuw.